The publications result pane in the report console no longer builds against the shared console libraries. Those libraries now have one resource kind for icons, renamed alert icon values, a renamed caching parameter on the direct-mode print request, and a help file constant in a new place. Other result panes are being moved to the same vocabulary. This pane must follow so the console compiles again. Its icons, toolbar, menus, progress and info alerts, cached solution lookup and help topic must behave as before, and the order of its image list must not change.

This pane loads all of its pictures through ResourceHelper.GetResource. It asks for the ResourceTypes.IMG kind and casts each result to Icon: the 32-pixel publication icon for icoSol, thirteen 16-pixel icons in imageList1, and the icons on the action menu entries and toolbar buttons. Other panes ask for the same kind of thing under other names, such as Icon_16_16, CIcon and IMAGE. Those panes are all being moved to a single ResourceTypes.ICON. I expect the older names to disappear from the enum, so this pane has to move as well. Every IMG call here loads an .ico file and casts it to Icon, so ICON is the right kind for each of them. No IMG call needs a different type.

The same cleanup reaches a few other shared names this pane uses. The fast-dialog alerts use IConsoleAlertIcon.PROGRESSING while the solution list is being fetched, and INFORMATION while a solution is updated. These become Wait and Info. PrintRequestDirectMode.GetReply takes a named argument, bGetAdxsols: true. The comment above it says that the getadxsols reply is cached inside _xmlReportServer, so the flag really controls caching. Under its new name, useCache, the call keeps passing true, so the cached path should still be used. HelpEdit builds its help object from ENIHelper.CST_ADX_HELP_FILE. I move it to HelpObject.CST_HELP_DEFAULT_FILE, which is probably where the default help file name now lives. I should still check that it points at the same help file. The call to ShowHelpTopic with "CONSOLE/SRVEDIT.htm" and the null check on ho do not change.

In ContructActionToolBar, itemAdd is declared as IToolBarButton, while the other buttons in the same method are created with var as CToolBarButton. After this round of changes the interface probably no longer exposes everything the method sets, Clicked, ToolTipText and Text. So I declare it with the concrete CToolBarButton type, like its neighbours. I prefer that to widening the interface for one caller. How the buttons are then handed to the toolbar still needs a look, to confirm it takes the concrete type or casts it without trouble.

The image list needs the most care. The comment after the Add calls says the indices follow the order of the adds: 6 is the folder list, 7 the servers and 8 ODBC. Changing the resource kind must not reorder, drop or merge any of these calls, or every ImageIndex in the pane points at the wrong picture. I keep the calls in the same order and change only the enum value. A second risk is a null result. If ResourceHelper handles ICON differently from IMG, for example by looking in another folder, ToBitmap() on icoSol would fail at construction. So the ICON path has to find the same .ico names. The null toolbar button with (Icon) null stays as it is.

Other panes, such as Webserver and the Solution script and runtime panes, get the same ICON change. One of them also drops using directives it no longer needs. Any further callers of the old enum values, alert names, help constant and the bGetAdxsols parameter name have to be found across the solution before the build is clean.

For tests, the first check is that the pane builds and that constructing it loads every named icon without a null result. The image list should hold its thirteen entries in the same order, with the entries at indices 6, 7 and 8 matching the comment. The GDEBUG and normal menus should still contain their entries with icons. A direct-mode publication list should still be rebuilt from the _xmlReportServer cache when a reply is present. HelpEdit should open the SRVEDIT topic from the default help file.